When an order is settled with an invoice, the goods-issue document (MOX) is deleted before the invoice is saved. If saving the invoice then fails, the goods-issue is already gone and nothing replaces it. The goods-issue should be removed only after the invoice is saved successfully.

The condition that decides success currently calls MOXdok.Usun() first and newDok.Zapisz() second, joined with &&. Because of short-circuiting, the goods-issue is deleted before the FS invoice exists. If Zapisz then returns false, the MOX document is lost and no invoice takes its place. That is the worst order for two steps that cannot be undone. Swapping the operands makes Zapisz run first. Usun then runs only when the save succeeds, and a failed save goes straight to the error branch with the MOX document left in place.

One case is still open: Zapisz succeeds but Usun fails. The invoice then exists alongside the goods-issue, and the error branch runs. A duplicate is easier to fix than a lost document, but it is probably worth checking that the error message fits that situation. The comment above the condition needs rewording to describe the new order. A test should check that when Zapisz fails, Usun is never called.